When settings are saved from the setup screen, a blank or non-numeric entry in the async fill page size or batch save size boxes throws an exception, so none of the remaining settings after that point get saved. Saving should not fail because of a bad entry in those fields. The previously stored value should be kept instead. Separately, the report layout setting should no longer be overwritten from the receipt layout control when printing settings are saved.

Right now the terminal settings save routine assigns AsyncFillPageSize and AsyncFillBatchSaveSize with Convert.ToInt32 on textAsyncFillPageSize.Text and textAsyncFillBatchSize.Text. An empty string or stray characters make that call throw. It happens mid-method, so the later assignments (CashDrawerCount, ItemCountOnReceipt, PreventOverReceive and the rest) never run, and the save probably never completes. I'll use int.TryParse and only assign when parsing succeeds, so bad input leaves the existing setting untouched. I could instead catch the exception or fall back to some default, but I don't know what default is sensible. Silently writing zero could break paging. Keeping the old value is the least surprising. TryParse still accepts zero and negative numbers, and I'm not adding range checks here. Whether those values are valid downstream still needs a look. Giving the user feedback on rejected input would also be reasonable later.

In the printing settings save, ReportLayout is currently set from mReceiptLayout_CE.Text. That ties the report layout to the receipt layout control, so every save overwrites ReportLayout with the receipt layout. I'll drop that assignment so ReportLayout is no longer written here. I still need to check where ReportLayout is meant to be set. A test should enter blank and non-numeric text in both async fields and confirm the save runs through, the old values stay, and the later settings persist. It should also confirm that valid numbers are stored and that saving no longer changes ReportLayout.